In the quiz view model, several methods cast the `answers` field to `IQuestions` and store the result in a local named `_answers`. That name looks like a private field and is almost identical to the field it came from, so the code is easy to misread. `GetInfo` also calls its lookup key `level` when it is really a file name. Please rename these locals to match what they hold. Behaviour must not change.

In `GetInfo`, the question-loading method and `scramble`, the code does `answers as IQuestions`, keeps the result in a local `_answers`, checks it for null, and then reads `AllInfo`, `AllQuestions` or `TextViewCount` from it. The underscore prefix normally means a field, and `_answers` sits right next to the real `answers` field. In `GetInfo` both appear in consecutive statements: `answers.AllAnswers` supplies the key, and `_answers.AllInfo` is searched with it. A reader can easily mix the two up. The key comes from `AllAnswers`, whose keys are then matched against `AllInfo` and probably name question files, so calling it `level` is misleading.

I will rename the local to `questions` in all three methods, since it is the `IQuestions` view of the object. In `GetInfo` I will rename `level` to `fileName`. I am not changing the `answers` field, its type, or any lookup, so the null checks, the `FirstOrDefault` calls and the default `count` of 16 in `scramble` all stay the same. These are method-local names only, so nothing else in the project refers to them. I will still check whether the file has other `as IQuestions` casts using the same `_answers` name. No test needs to change. A quick build, plus a run through loading a question and showing its info, is enough to confirm the rename is mechanical.